Two tests each build a won guild war and open its war-end row in the uber info popup's war log, and each does it its own way. The G14 crowns test stores guilds, a war and a GuildWarEnd gift through the guild test helpers. The Facebook share test starts its own server, writes raw records and a raw gift line, restarts the game and taps the events button itself. The two setups can drift apart. I want one shared way to reach a won war's end row, used by both tests, so they check the same state.

Right now WonWarEndRowOfTheWarLogGivesTheCrowns does everything inline. It stores "Northmen" and "Southmen" guilds and a war ending an hour ago, scored 5 to 2. It enters the village with a guild house. In the callback it records two stars for the account, saves the war and stores the GuildWarEnd gift. Then it reads the player's crowns, opens the uber info popup, taps WarLogButton and waits for a GuildWarEndItem whose war is set and whose GuildPoints reads "5". WarEndRowOffersNoShareWithoutFacebook in the other test class does the same job by hand on its own GameServer.Server. It creates guild records, appends a pipe-separated gift line, restarts the game and polls the events button. Its wait condition is also looser, only a set war and a non-empty NumberOfCrowns.

I'll move the setup into an internal method, ShowWonWarEndRow, on the guild test class. It stores the war and gift, enters, opens the war log and returns the row once the war and GuildPoints "5" have arrived. The other class can then build a GuildJobsTests, call its NewServer and use the same method. That is why the method is internal and not private. I won't copy the raw-store code into the guild tests, because that version skips the stars record and writes the gift format by hand, which is the brittle part.

The crowns test still needs the player, but it no longer gets it from EnterWithGuildHouse's return value inside the helper. It will read GameManager.GetPlayerData() after the row appears. The crowns baseline is now taken after the popup opens and the row shows, not before. Nothing should grant crowns before OK is tapped, but that ordering is worth watching. The helper asserts "no war end row" itself, so both tests fail at the same point with the same message. In the share test the war is now a real win with attacker stars recorded. So Assert.True(row.war.Win()) checks the intended state rather than depending on a score-only record.

The crowns test should still show that the row's NumberOfCrowns matches "+" plus the war's crowns reward, and that tapping OK adds those crowns and sends ugm, so the gift is dropped. The share test should still show that without Facebook the share button stays inactive on a won row. I also need to check that nesting GuildJobsTests inside the other class's test disposes its server cleanly.